The shape view models under WeldaTix.ViewModel.Releve.FormesViewModel carry small compiler and analyzer noise. There are casts that do nothing, such as casting `this` to its own or a base type, or casting a list element to a type it already has. There is a stray doubled semicolon, and there is a `new` modifier on a property that hides nothing. The code should build cleanly and read plainly, with no change in behaviour. Then real warnings stand out and people stop wondering whether these casts matter.

In the rectangle/ellipse creation path, the default-size branch sets `FormeVue.Height` with a ternary that ends in an empty statement, `; ;`. The undo-history entry assigns `historique.Forme = (SurfaceViewModel)this`. Since `historique.Forme` takes `this` through an implicit conversion elsewhere, that cast looks redundant. It probably means `this` already is, or derives from, `SurfaceViewModel`, or the property's type is a base of it. I still need to confirm the property type before I drop the cast. Both changes are purely cosmetic.

The same pattern repeats in the sibling view models. `PolygoneViewModel` casts `this` to itself. Its base constructor call upcasts `new PolygoneModel()` to `FormeModel`, which the conditional can infer from the other branch. Its `PolygonePoints` property is marked `new`, which the compiler flags when there is nothing to hide. I should check that no base class really declares `PolygonePoints`, because if one does, removing `new` turns it into a hiding warning. The polyline and polygon move handlers cast `ListePointControl[i]` to `ThumbPointView` just to set `Margin`. That cast can go if the list element type already exposes `Margin`. It also drops a runtime check that would have thrown on a mismatch, so I'll confirm the list's declared type. The point view's Content is set through a downcast of FormeVue to PointContentControlView.

No runtime behaviour should change, so a test mostly pins regressions. It should check that shape creation still records an Insert in history and that undo removes it. It should also check that dragging a polygon or polyline past the image edge still clamps its points and thumb margins.